When a short-term fuel trim response (PID 0x06, or the short-term secondary O2 trim PID 0x55) carries only one data byte and PID 1D support is flagged, processing does not decode it correctly. The first bank's value should be read and the second bank reported as "Not Supported", so vehicles that return a single trim byte still show a usable reading.

In ReadCurrentPowertrainDataService, both fuel trim branches read the first bank from DataBytes[_startDataIndex]. They read the second bank from DataBytes[_startDataIndex + 1] whenever J1979Parameters.ObdPid1DSupported is set and DataBytes.Length >= 3. That fixed 3 does not follow _startDataIndex. If the byte array probably holds the mode and PID bytes in front of the data, a one-data-byte reply like 41 06 A0 passes the length check, and the index read runs past the end of the array. The fix is to make the bound follow the same offset the read uses, DataBytes.Length >= _startDataIndex + 2. That way the guard stays correct whatever offset the service uses. I change both branches the same way, the 0x06 path and the 0x55 path.

For the test I use a theory over 0x06 and 0x55 with the response "41xxA0" and ObdPid1DSupported forced to true. I save the global flag first and restore it after processing. ConvertedResponse should come back as "25" for the present bank and "Not Supported" for the missing one.